The modular centipede inventory layout hardcodes its sizes: 31 slots, 6 torso segments, 4 sockets per torso, and head at slot 0. If the body definition changes, this layout silently falls out of sync with it. The section builder should derive every count and position from the centipede body definition itself.

Right now ModularCentipedeSections allocates an array of 31 sections, puts the head at index 0, loops six torso segments and four sockets per torso. It already asks ModularCentipedeBody for TorsoSlot and SocketSlot indices, so slot positions come from the body type while the totals and loop bounds are literals. That split is the risk: if the body's slot count or segment layout changes, the array size or loop bounds here disagree and we either leave sections null or index out of range. Since ModularCentipedeBody already owns the slot math, I'll use its SlotCount, Head, MaxTorsos and SocketsPerTorso. I need to confirm those members exist and match today's values (31, 0, 6, 4) so behaviour stays identical.

The section contents stay the same: head keeps ClimberHead with KeepFilled, only the first torso is KeepFilled. A useful test asserts every entry in the returned array is non-null and that each section's Start equals its index, which would catch any drift between the constants.